The special item boxes of Infected Sue (character 107) and Infected King (character 108) have no test that plays them through end to end. Nothing guards that Sue's gold box lands and pays out stage gold, that the King's parts box is counted, or that collected parts put the King into levitation. A regression here would pass silently. A scenario test is wanted: one member owns both characters, plays Sue, dies, relays to the King, and both boxes are actually picked up in the order they appear.

The tests in this class already drive a scripted run through Member with a setup callback, and combine string commands such as "tap …", "frames …", "wait …" and "send …" with Action steps and Until polls. Helpers like Player, Get, Set, Count and Kill are available. A special box spawns as a clone and only becomes collectable once it has landed. I take "landed" to mean that its tag is "Item". A real player would follow the item guide to it, but scripting that walk is fragile, so I poll with Until(1500, …) for GameObject "box(Clone)" with that tag and then move the player's transform onto its position. I also set the player's health very high beforehand so nothing kills him while he waits. Then I tap ButtonEquip to take the box.

I put the pick-up and the relay (a kill, open Relay, choose the character, wait for the relayCharacter api call, let it settle) into small helpers that return object arrays. That way the script reads as Sue's box, relay to 108, the King's box, then four CollectParts sends. Each pick-up records its box name in a list. This lets the test check both boxes in order, rather than taking a timeout as success. The setup grants characters 107 and 108 and selects 107.

The test should pin down that the gold count is 100 right after Sue's box and that the King's collected count reads 1 after his box. It should also pin that his state is "levitation" after the parts sends. The parts step reads collectedCount only when the player's type name matches the King's class and gives -1 otherwise. The exact class name still needs a look, since a wrong name would fail that step. I report the parts value with play.Output so a failure shows the run log.